Two cmdlets do not see some of the values users pass them. On the first cmdlet, a value supplied for GuestNetworkProfile is ignored, even though the cmdlet's work reads it. On the second, Appliance is ignored when the cmdlet runs with the Rename parameter set. Both values should reach the cmdlet logic, so users can set the guest network profile and rename an appliance.

In the first cmdlet, GuestNetworkProfile is declared with ValueFromPipeline and no parameter set. Its own doc comment admits it is not registered in CreateParameterCollector, yet DoWork reads it through TryGetParameter. Since the collector is probably what TryGetParameter reads from, the lookup presumably never finds the value. I'll register it the same way ManagementNetworkProfile is, under DEFAULT_PARAMETER_SET, and fix the comment to match. I'm keeping the registration instead of changing DoWork to read the property directly. That keeps every parameter going through the collector, like its neighbours, and I don't need to touch the DoWork logic. I still need to check how the collector treats a pipeline-bound parameter with no parameter set under DEFAULT_PARAMETER_SET. Another point to check: whether a null value left unset still makes TryGetParameter return false.

In the second cmdlet, Appliance is registered only for STARTSYNC_PARAMETER_SET and SETPASSWORDS_PARAMETER_SET. The Rename path therefore probably can't get the appliance it should rename. I'll add RENAME_PARAMETER_SET to that registration and update the summary comment. DestinationSite stays StartSync-only. I should check that RENAME_PARAMETER_SET is defined and that Appliance's Parameter attributes include the Rename set. Tests should pin down two things: DoWork receives GuestNetworkProfile when it is supplied, and a Rename invocation passes Appliance through to the rename logic.